The recent-folders and pinned-folders-by-location calls to the email tracking service misbehave for some users. Their email address goes into the query string as-is, so characters such as "+" or "&" arrive altered or split the parameter. The service then matches the wrong user, or none. Every user's email should reach the service exactly as stored.

When building the GetRecentFoldersAsync URL, the controller interpolates CytefenConnectContext.Instance.UserEmailId straight into logUserEmail. The GetPinnedFolderbyLocationAsync URL does the same for userId. Neither is encoded. An address with a "+" is probably decoded as a space on the server. An "&" or "#" would cut the value short or start a new parameter. The neighbouring location value already goes through HttpUtility.UrlEncode, so the fix is to wrap the email the same way in both places. That matches the existing pattern rather than building the query another way. A plain address like name@example.com still works, since the server decodes "%40" back to "@".

TenantUrl and CustomerId are still interpolated raw. I'm leaving them for now, though TenantUrl probably deserves its own look. I should also check other endpoints in this controller that pass the user email, to see whether they need the same treatment. A test should use an email containing "+" and "&" and assert that the built query string carries the encoded form for both logUserEmail and userId.